If I start saving a new action code and then leave the screen before the save finishes, the save should still land on the server and be logged exactly once. Today, leaving mid-save can break the completion handling, so the operation log loses track of the change.

When the submit completes, `ActionCodeMgrVM`'s handler checks `LstActionCode.Contains(p)` for added, modified and removed entities. Once the screen is left, the list is gone, so that check probably throws before the "新增违法代码" entry, which is meant to be written either way, gets written. I'd rather guard each use with `LstActionCode != null` than try to keep the screen's state alive. The server row and the log entry are what count. Adding to a list nobody sees does not matter.

There is a related problem. `_sequenceSvc_GetSeqComplete` writes the id into `ActionCodeCurrent`, which may have changed by the time the callback runs. So I'll remember the entity the request was made for and assign the id to it. I'll also clear `_sequenceSvc` so the next new code starts its own request.

The test should reproduce this case. It creates a new code, fills in the code and name, clears the region, then saves. It should check that the row with code "1344" reaches the server and that exactly one "新增违法代码" entry is logged, not zero and not two.